The enemy scripts keep the cached player transform in a field with the cryptic name `pl`. That makes the melee, ranged and weapon code harder to read and search. The field should have a descriptive name everywhere it is used, so the distance checks and targeting clearly refer to the player. Behaviour must stay exactly the same.

In MeeleAttackBehaviour, `pl` is the private Transform of the object tagged "Player", found once at start. After that it serves as the reference point for the checks. If it is more than 100 units away, the enemy destroys itself. If it is under 30 units away, it becomes the chase target. The two-letter name hides what it holds. RangeAttackBehaviour and EnemyWeapon use the same `pl` pattern, so I'll rename all three the same way to keep them consistent.

I'll rename the field to `player` rather than add a shared helper or base-class property. That is the smallest purely cosmetic step, and all the logic stays as it is. The field is private, so no other script or serialized data depends on its name. I'll still check that no other code refers to `pl` before I finish. This needs no new tests. The existing behaviour is what matters: the 100-unit despawn, the 30-unit aggro, and the weapon's shooting still working once the project compiles.